A few local names in the export service don't follow our naming convention, and they make the code harder to read. The parameter of TranslateExcelColsTitle uses the local "l_" prefix where parameters take "p_". The path variables for the chart axis labels are both called l_spLyAxisVal, even in the X-axis loop. The list returned by GetPicturesFilesPathsAsync is named as if it held file names, but it holds paths. Please rename these so each name says what the thing is. The Excel output and the drawn charts must not change.

The export service fills an Excel sheet row by row for each inspection and draws chart images with SkiaSharp. Some of its names are misleading. In the row loop, the result of PicturesManager.GetPicturesFilesPathsAsync goes into l_liPicturesFilesNames and is then passed to ConcatFileNames. The method name says it returns paths, so the variable should say so too. I'll name it l_liPicturesFilesPaths. ConcatFileNames keeps its name, because it is probably what turns the paths into names for the cell, and I'm not touching its behaviour.

TranslateExcelColsTitle takes its XlsFile as l_xfData. The file uses "l_" for locals and "p_" for parameters. RemoveUnusedCols, the method right after it, already uses p_xfData, so TranslateExcelColsTitle is the odd one out. Renaming the parameter to p_xfData means updating every use inside the method body. That covers the row 1 titles and the row 2 loop that reads "DataTemplate" + the enum name from Resources.ResourceManager. It also covers the row 3 unit labels from UnitsConverter.Current. Callers pass the argument by position, so they need no change. The name still needs a quick check to confirm it doesn't shadow or clash with anything else in the method.

The chart code has two separate using blocks that both declare SKPath l_spLyAxisVal. The first one sits in the Y-axis loop. It runs from x=5 to x=20 at l_fStart and labels the horizontal grid lines through m_spYAxisValues. The second sits in the X-axis loop. It runs from l_fCurrentPos - WIDTH_STEP to l_fCurrentPos + WIDTH_STEP at CHART_BOTTOM + 20 and uses m_spXAxisValues. Calling the X-axis path "Y axis" is simply wrong, and the "Ly" part is unclear. So I'll name them l_spYAxisValue and l_spXAxisValue, which pairs each path with the paint it is drawn with. Each is scoped to its own using block, so there's no conflict between them.

I could also rename ConcatFileNames, or clean up other names nearby such as m_spAxis. I'll hold back on both. Renaming ConcatFileNames would widen the change past plain local and parameter names and could mislead if the method really does reduce paths to names. Keeping the change to these variables makes it easy to review as having no effect on behaviour.

The arguments to MoveTo and LineTo now sit on continuation lines under a longer name. Their alignment may shift a little, but that's only cosmetic. I'll leave the coordinates, the vertical offset of 4 and the offset of 0 exactly as they are.

Testing is about showing nothing changed. An export before and after the rename should give the same workbook: the same title, description and unit rows, the same Pictures and Charts cell contents, and the same chart images. The axis labels should stay in the same positions. A successful build confirms that no old name is left behind.